Birthday candle blowing no longer builds. It refers to relationship, genealogy and age values under names the shared enums no longer use. Other actions have the same problem. I want it to compile against the current names and keep its behaviour. Friends or relatives should still be invited to celebrate, and young characters should still be unable to reach high-placed cake.

BlowOutCandlesAction uses RelationshipType.Friend, GenealogyType.None and AgeGroup.YoungAdult. Those names no longer match the enums, so this class fails to build, and so do several neighbouring files. When the candles are blown out, every free person is asked to celebrate if their relationship type is at least friend level or they have any genealogy link. The fix is to point these at the current members: Friends for the relationship threshold and Unrelated for "no genealogy". The ordering comparison with >= stays as it is, so anyone at Friends or above still qualifies. Relatives still count whatever their relationship type.

The height restriction is harder, because the old YoungAdult cut-off has no exact counterpart. I plan to compare against AgeGroup.Adult, so anyone younger than Adult cannot reach food whose spot YOffset is below -0.6. This matches how ReadAction and the standing-desk check now use AgeGroup.Adult. The boundary still needs a look to confirm no intermediate age group is affected in a way I don't intend. Tests should cover three cases: an invited friend, an invited relative with a low relationship, and an under-Adult person refused with TooHighToBlowOutCandles.